Exporting mailbox messages has two faults. Long names over 255 characters still end up over the limit after shortening and get a suffix stuck on top. Also, messages converted from MailBee to Aspose load empty or fail. Names should stay within the limit, and converted messages should carry their full content.

When strActualName is longer than 255, the code calls Remove(249, Length - 255). That drops Length - 255 characters from the middle, starting at index 249. The result is still 255 characters long, and then ConstantsDll.TWOEIGHT is appended, so the final name is over 255 again. The intent is clearly a hard cap, so I'll cut with Substring(0, 249 - ConstantsDll.TWOEIGHT.Length). Then the name plus the suffix comes to exactly 249 characters, whatever the suffix's length. This relies on TWOEIGHT being shorter than 249, which it probably is. A test should feed in names just over 255 and much longer ones, and check that the result is 249 characters and ends with the suffix.

In NINETEEN, SaveMessage writes into streamMailBee and leaves the position at the end. Aspose.Email.MailMessage.Load then reads from there and gets nothing. Rewinding with Position = 0 before Load fixes this. I prefer it to copying into a new stream because it keeps the ref parameter as it is. A test should confirm that the loaded message's subject and body match the MailBee source.